The "Restrict access" choices on the Agency Information screen (agency settings, Training Aids Manager, K-9 information) don't reliably govern what level-1 users can open after they log in. When an administrator saves a mix of choices, a level-1 user should be stopped only at the screens marked "Yes" and still reach the others. Otherwise the agency's chosen restrictions mean nothing.

At login, SplashScreen1 reads the AgencyInfo table, but only for the agency name, registration level, use count and temporary registration date. It never reads AGY_Pref1, AGY_Pref2 or AGY_Pref3, which hold the three "Restrict access" answers. The menu checks for level-1 users probably rely on My.Settings.BlockAgencyLevel1, blockAidManAccess and blockK9InfoAccess. Nothing at login sets those from the database, so what a level-1 user can open depends on whatever the settings last held, not on what the agency saved. The fix is to set all three settings in the same query and the same `If reader.Read()` block that already fills AgyInfo, so they come from the stored choices on every login. I compare each column's text to "Yes". An empty value, a null, or anything else then counts as not blocked, which keeps an agency that never set the choices open. The order matters: Pref1 is agency settings, Pref2 is the aids manager, Pref3 is K-9 information.

The test needs a mixed pattern so that a swapped column would show up. As admin, I set No, Yes, No on TabPage8 and exit. Then I log in as a new level-1 user and try all three menus. I expect exactly one message starting with "Access to", and it must be the Training Manager text. Both K9info and AgencyInfo must open once each.